The registration code and the cryptor factory on the context still use a cryptor type whose name refers to another product, not to what it does. That makes the code misleading. The type used for registration and the related network calls should have a neutral name that says it performs 3DES, so readers and API users know what they are handling.

Today `GenerateWELNOTIACryptor` picks an index with `random.Next(1, this.SecurityConfig.KeySet.Length)`. It then builds a `PPTVDESCryptor` from `KeySet[index - 1]`, the shared `IV` and that index. The registration path then passes the cryptor and its `KeyIndex` to `NetDataProvider.Reg`. The behaviour is fine, but the type's name points at an unrelated product. The replacement class in `WELNOTIA.Security` takes the same constructor arguments (key, IV, index), so the swap here is purely a type rename.

I'm not keeping a thin subclass or an alias under the old name, because that would leave the misleading name in the public surface. `INetDataProvider` now takes the new type in both `Reg` and `GetWAYInfo`. So its implementations and every other caller of the old type need updating, and this file probably needs a using for `WELNOTIA.Security`.

A test should pin down three things:
- The returned cryptor's `KeyIndex` is at least 1.
- Its key is the `KeySet` entry at `KeyIndex - 1`.
- Encrypting and then decrypting with it round-trips the data.